When two tweens built by TweenView are started on the same transform, both keep running and fight each other. The object jitters and ends wherever the longer tween stops. Starting a new tween on a target should stop the one still running there, so the most recently started tween always wins.

Right now a TweenItem holds only a factory, a delay and a completion callback for its tween. Start builds the tween, applies the delay and hooks the completion callback. Nothing ties the item to the object it animates, so nothing cancels an earlier tween. MoveY and Move both drive the same transform's position, and overlapping calls simply stack. I could make each caller track and kill its own Tween, but TweenItem hides the Tween and every caller would need that bookkeeping. The simpler route is to give TweenItem the target and have Start call DOTween.Kill on it before creating the new tween. This means every factory in TweenView must pass its transform into the constructor.

There are edge cases. Killing by transform also stops tweens on it that did not come from TweenItem, which I accept. Kill does not complete the old tween, so its onComplete probably never fires, and callers chaining on it should be checked. FadeOut tweens a CanvasGroup but passes the transform, and Kill probably matches tweens by their own target, so a running fade may survive; I should look at that. A test should start two moves on one transform, then check that it ends at the second position and that the first completion callback is not invoked.